The main window's Reports menu lacks a month schedule report and a master patient list. Its patient header item also runs off whichever appointment was last hovered on the calendar rather than letting the user pick a patient. Users need these reports reachable from the menu, each producing output for the month or patient they actually chose.

The designer partial of frmMain declares the menu items that the event handlers bind to with Handles, and VB needs a Friend WithEvents field for every such item. Today there is an mnuScheduleReportWeek and an mnuPatientHeader, but nothing for a month schedule report and nothing for a master patient list. I'm declaring mnuScheduleReportMonth next to the other schedule report items and mnuMasterPatientList next to mnuPatientHeader. The code-behind can then open frmReportMonth from the first, and route both patient items to the report patient chooser, setting its txtSource to "MasterPatientList" or "PHReport". I'm also splitting mnuPatientHeader off the old click handler, because that handler read the shared _HotID field rather than a patient the user picked.

A field alone doesn't put an item on the menu. InitializeComponent still needs to create both BarButtonItems, give them captions, and add them to the bar manager and to the right sub-menus, probably mnuPatientReports for the patient one. That part still needs a look. Tests should check that the month item shows the chosen month in the scheduler, and that each chooser source runs its own report for the patient picked.